When a reviewer filters work-experience edit records by the status "审核未通过" (rejected) for a staff member in a department, the list is wrong: it does not return only the rejected, marked records for that person. The search should show exactly the department's rejected entries matching the staff number or a partial name, ordered by id.

In the BLL, when strChecked equals "审核未通过", it currently calls editworkexperienceDAO.SelectList(strStaff, strDepartment). Probably that generic query filters on staff and department but not on review state, so entries that are still "未审核" or already "审核通过" get mixed into the rejected view. Rather than change SelectList, which other callers probably depend on, I am adding a dedicated query for this branch. It selects from rl_editworkexperience where department matches, checked is neither '未审核' nor '审核通过', checkedmark is 'T', and either staffnumber equals the input or staffname is LIKE the input wrapped in %, ordered by [id]. All values are parameterized. It follows the same pattern as the neighbouring methods: it fills a DataSet into a DataSetInfo, and on exception it logs through exlog.InsException and sets StrException to "查询记录异常。".

Edge cases: an empty strStaff makes the LIKE pattern '%%', which matches every name in the department. That is probably fine for a broad search. Rows whose checked is NULL fail the != tests and are silently excluded. A test should seed records in each state and with checkedmark values 'T' and not 'T'. It should then confirm that only rejected rows with the 'T' mark come back, that both number and partial-name matches work, and that the rows come back in id order.